After a resize, the panel's outer bounds are wrong. The sub-layouts are computed from the size that was passed in, but the stored outer rectangle is derived from its own previous value, so it drifts or is compounded by the platform scale. The outer bounds should follow the requested size, scaled once.

This resize method takes a `rectf` parameter and uses it to lay out `ItemsRectf` and the `SwitchMaskButtons` panel. At the end it assigns `Rectf = Rectf.Scale(PlatformSpec.Scale)`, which scales the property's existing value instead of the new input. So the outer bounds ignore the requested size. If the method runs more than once, the scale factor is probably applied again on every call and the bounds keep growing or shrinking. The centre is computed from `ItemsRectf`, so hit-testing or drawing that relies on `Rectf` falls out of step with the visible items.

The fix is to scale the parameter: `Rectf = rectf.Scale(PlatformSpec.Scale)`. That mirrors how `ItemsRectf` gets its final scaled value at the end of the method, after the buttons panel is laid out from it. I still need to check whether `Rectf` is assigned earlier in the method. If it is, scaling the parameter stays correct and stops the value from compounding. A test should call resize twice with the same input and a non-unit scale, then assert that `Rectf` equals the input scaled exactly once.